The level scripts are cluttered with fully qualified type names such as UnityEngine.UI.Image, UnityEngine.Animator and UnityEngine.Quaternion, even though the right namespaces are already imported. In one script, UnityEngine.SceneManagement is imported twice. This makes the fields harder to read and looks inconsistent next to the short names used elsewhere. Tidy these declarations so they read naturally, without changing any behaviour or any field names that the inspector relies on.

The Trigger class already imports UnityEngine, UnityEngine.UI and UnityEngine.SceneManagement, but SceneManagement is listed twice. Its fields still spell out UnityEngine.UI.Image for scoremunber and tea01 through tea09, and UnityEngine.Animator for animcontroller and lightAni. Other fields in the same class, such as BGAni, WordAni and ComplAni, already use the bare Animator, so the file is inconsistent. The duplicate using probably only produces a compiler warning. I drop the duplicate and shorten the qualified names to Image and Animator. The types resolve to the same ones, so the serialized references in scenes stay intact. Field names such as the misspelled scoremunber stay as they are, because renaming them would break inspector bindings.

The same cleanup belongs in the sibling scripts. Drag1 has tea04 and tea05, CountFog has image, CountFog2 has image and image2, and Player has quate as Quaternion. Before shortening Image in those files, I need to check that each one has a using for UnityEngine.UI, because I can only confirm the imports in Trigger. I also need to check that nothing in the project defines its own Image type that would clash. There is no runtime behaviour to test. The real checks are that the project compiles cleanly, that the duplicate-using warning is gone, and that the assigned images and animators still show up in the inspector.